The login view models in MelroNex use meaningless numbered or misleading names: Login2, ProvaAltriProvider2, VerificaEmail1, ShowAuth1, in3, CambiaCellulareUI, emailUtenteFB, wasAlreadyRegisted. Readers can't tell what the external-provider login flow does from these names. Rename them to say what each thing is for, with no change in behaviour, so the flow is easier to follow and maintain.

The external-provider login is spread across several partial files of the view models. In this file, Login2 is the step after a successful login: it goes to the shop's home page or to the choice of a shop. ProvaAltriProvider2 looks up a client by email. For Apple with no email it first gets the email from the Apple id, then takes the password returned by VerificaEmail1. The numeric suffixes hide the purpose. They also make ProvaAltriProvider2 look like a variant of ProvaAltriProvider, which is still called beside it. So I rename them to DopoLogin, CercaClienteAltroProvider and VerificaEmail. These names say what each one does.

This is a pure rename, so every caller in the other partial files must change with it. That means the OnAuthenticate loop, ShowAuth and the Apple/Facebook paths, plus the locals there: tentativo, accediConProvider, emailUtente, password. The unused risultato34 can become a bare await. I still need to check callers of DopoLogin and any remaining VerificaEmail1 references elsewhere in the project. A new name must not clash with an existing member in the partial class. No behaviour should change, and a build plus the existing login flows confirm that.